A user form built on UserModel cannot be cleared in one step. Once a user has filled in identity, phone numbers, profiles and legal-terms acceptance, there is no single way to return the model to blank. That leaves stale values behind when the form is reused or cancelled.

UserModel currently holds the form-bound fields Civility, FirstName, LastName, Email, ProfessionalPhoneNumber, CellPhoneNumber and NewProfile, plus the AllProfiles list and the AcceptLegalTerms flag. Nothing on the model empties them. Any caller that wants a fresh form must either null each property by hand or replace the whole instance. Replacing the instance would break whatever already holds a reference to it, probably the view model and its edit context. So I'll add a method on the model itself that nulls the string fields, sets AllProfiles to a new empty list and sets AcceptLegalTerms to false.

I use an empty list rather than null for AllProfiles. HasAnyProfile already tolerates null, but other consumers may not, and an empty list means "no profiles" without forcing null checks elsewhere. The derived flags such as IsTechnical and IsTechnicalSales should then read false after a reset. Callers that clear the form still need a look to switch them to this method. A test should fill every field, call the method, and check that each string is null, that AllProfiles is empty rather than null, that AcceptLegalTerms is false and that the profile flags are false.